When the manufacturer grid (DgvMfg) has no rows, the code that moves the selection to the first or last row crashes with an index error. The same crash happens in the sale-party grid (DgvSaleParty). This can happen when a search or filter leaves a list empty. Browsing an empty list should never bring the form down. When there are no rows, the form should do nothing: no row is selected, and the name text box and the stored ID keep their current values. When rows exist, the current behaviour should stay exactly as it is.

In the DgvMfg handler, each of the two branches first clamps SelRowIndex. In one branch it is reset to 0. In the other it is set to DgvMfg.Rows.Count - 1. After that, the code selects the MfgName cell, makes it the current cell, copies its value into txtMfgName, and parses the mfgid cell into mfgid when that cell is not empty. Finally GlobStr is cleared. Nothing checks whether the grid has any rows. With zero rows the index is 0 or -1, and Rows[SelRowIndex] throws.

The clamping itself cannot fix this, because no index is valid in an empty collection. I could return early from the handler. But GlobStr = "" runs after this block in both branches, and it should probably still be reset. So I will wrap the row access, the cell selection, the CurrentCell assignment, the text copy and the ID parse in a check that DgvMfg.Rows.Count > 0. That keeps the flow of the method intact. The inner check that mfgid is not empty stays as it is. This change does not touch how the row is picked, the text copy or the ID parse when rows exist. It does not guard against a null cell Value either.

If the grid is empty, txtMfgName and mfgid keep whatever they held before. I am choosing not to clear them, so this change only stops the exception. I should check whether any callers assume mfgid was refreshed. The sale-party form has the same pattern on DgvSaleParty, with Name, fn_sysid, txtSPartyName and Sfn_sysid, in both of its branches. It gets the identical guard so the two forms behave the same. I should also search for other grids that follow this copy-pasted pattern.

A test should empty each grid and fire both navigation branches. It should assert that no exception is thrown, that GlobStr ends up empty, and that the text box and ID are unchanged. A second case should fill a grid and check that the first row and the last row are still selected, with the name and ID filled in as before.